Several component view models misbehave. Calibration settings such as measured and engineering value pairs are read as integers, so fractional values are rejected, and they need to be read the same way on every machine locale. Multi-value script components report the wrong number of values, so scripts cannot reach their values, and the last value is never returned. A component with no parent crashes on property lookups and on script error reporting. A forced update does not refresh the component. Formatted decimal output sometimes shows the wrong digits after the separator.

Right now the property setter parses measuredvalue1, measuredvalue2, engineeringvalue1 and engineeringvalue2 with int.Parse. A configured scaling like a fractional engineering range throws instead of loading. Switching to double is not enough: the values come from configuration text, so the parse has to be pinned to CultureInfo.InvariantCulture. Otherwise a decimal comma locale would misread a dot-separated value. The same setter exists in the sibling component classes, and they all need the identical change.

The script value accessors are inverted. GetValueCnt returns 1 for "YPScript" and ValueCnt for everything else. But ValueCnt is only filled from item.Values.Count in the YPScript branch of the update path, so the script type is exactly the one that should report ValueCnt. Other types should report 1. GetValue(nr) then guards with GetValueCnt() > nr before reading Values[nr-1]. That is off by one: nr equal to the count is a valid index but falls back to Value. I'll flip the ternary and use >=. One sibling class already has the negated form of the condition, so making them all read the same avoids future confusion.

ParentComponent is dereferenced unconditionally in GetPropertyValue(component, property) and when building the ServiceScriptExceptionEvent. A root component, or one not yet attached, then throws a null reference. Worse, inside the catch that is meant to report a script failure, the report itself is what fails. The null-conditional operator gives null for an unresolved lookup and a null parent name in the event. I still need to check that the event tolerates a null parent name.

In the value update method the refresh block runs only when changed is true. When the caller explicitly asks for an update, stale display state survives, so the condition should also honour update. In GetValue() returning the raw value, I'll read YPValue once into a local, then set and return that same instance. If the YPValue getter yields a fresh object each time, the value set and the object returned could differ; that is probably the case worth guarding. In the formatter, the digits after the separator come from sec * faktor - pre * faktor. Sec is derived from value, probably by division, so multiplying back can land just below an integer and Math.Floor drops a digit. Taking Math.Abs(value) directly avoids that round trip. Using the absolute value matches the sign handling, since sec is negated for negative input and the sign is printed separately.

Tests should cover several things. Parsing a dot-decimal calibration value under a comma-decimal culture should work. For a YPScript with several values, GetValueCnt should equal the count, and GetValue should return the last element when nr equals the count. Non-script types should report 1. Parent lookups and script exceptions on a parentless component should not throw. A forced update with an unchanged value should still refresh. Formatting negative values and values whose fractional digits sit on a floating-point boundary should print the expected digits.